In the card range settings window, edits to ranges take effect on the dashboard card's saved ranges right away, even if the user cancels or never presses Apply. Changes made in the window should stay out of the saved settings until they are applied.

When the card already has saved ranges, the view model sets EjCard.CardRangeSettings to the very collection instance held in DashboardEjCard.CustomRangeSettings.CardRangeSettings. Every add, remove or field edit in the window therefore mutates the saved settings directly, so cancelling cannot undo anything. The clones built earlier for the working list are thrown away at this point, which defeats their purpose. The fix is to assign a new ObservableCollection<CardRangeSettings> built from clones of each saved range, using Clone() cast to CardRangeSettings. This matches how the clones above are produced. Wrapping the same objects in a new collection would not be enough, because per-range edits would still reach the saved objects.

An empty saved list still keeps the working list such as the defaults, and the range type still comes from the saved settings. I need to check that the Apply path copies the working ranges back to the saved collection. Before, it worked by accident through the shared reference. I also need to check that Clone performs a deep enough copy. A test should edit a range, cancel, and assert the saved ranges are unchanged. Then edit and apply, and assert the change lands.